Every method and constructor in the attachment preview form, and in its two small nested types, is marked to stop the JIT from inlining it. Nothing in the form needs that. Event handlers, helpers such as the invalid-filename cleaner and the Office type checks, and even the designer's InitializeComponent and Dispose all carry the attribute, plus a using directive that exists only for it. This is clutter that blocks normal runtime optimisation and confuses anyone reading or editing the form. The wanted outcome is a form that behaves exactly as it does now, without these markings.

Right now every member of AttachmentPreview carries MethodImplAttribute(MethodImplOptions.NoInlining). That covers the constructor, RemoveInvalidCharsFromFileName, Registar_Dlls, AttachmentPreview_Load, the browser DocumentCompleted/Navigated/Navigating handlers, CreateNOpreviewAvailable, showProcess, GetMSOfficeFileVersionAndType, IsFileOfTypeMSOffice, GetOfficeComponentPath, FormClosing, Dispose and InitializeComponent. The constructors of the nested OfficeComponentVersion and MSOfficeFileDetails types have it too. The System.Runtime.CompilerServices using directive is there only to bring that attribute into scope.

The attribute is applied across the board, so it doesn't record any real need. Nothing in these bodies looks like code that depends on seeing its own frame. It is all WinForms event wiring, file and registry lookups, and simple field assignments. Whoever added it probably wanted stable stack frames or something similar, but I have no reason here to think any caller relies on that. The attribute does stop the JIT from inlining small helpers like the struct-like constructors and the two-line browser handlers. It also adds noise next to designer-generated code, which the designer comment says should not be hand-modified.

I'll remove the attribute from every member and drop the using directive with it. One alternative is to keep it on a few methods that might plausibly walk the stack or be hooked by reflection. Before choosing that, I'd need to check the rest of the project for any StackFrame, GetCurrentMethod or reflection-by-name usage against this form. The file does import System.Reflection, so that import deserves a look, though I'm not changing it. If nothing depends on frame identity, a partial removal would just leave the same puzzle in a smaller form. Removing all of them is simpler and consistent.

Edge cases are few. Event handlers are wired up by delegate, and inlining doesn't change delegate targets. Virtual overrides such as Dispose aren't inlined through virtual calls anyway. Constructors of the nested types may now be inlined, and that changes nothing observable. Exception stack traces from inlined helpers could lose a frame. That only matters if some logging or support process parses those traces, which I'd want to confirm. Removing the using directive is only safe if nothing else in the file uses a type from System.Runtime.CompilerServices. As far as I can tell the attribute was its only use, and a compile will confirm it.

No other code has to change. No signatures, bodies or visibility change. The designer code stays byte-for-byte the same apart from the attribute lines, so the designer should keep loading the form. I'll leave Registar_Dlls, the regsvr logic and the Office path detection exactly as they are. This is purely a declarative cleanup.

For testing, the behaviour to pin down is the same before and after. Opening the preview for an Office attachment, an image and an unsupported type should still pick the same path: webBrowser navigation, the Office component lookup, or CreateNOpreviewAvailable. RemoveInvalidCharsFromFileName should return the same output for names with illegal characters. Closing the form should still delete the temp file at m_AttachmentPath when it exists. A Release build run matters most, because that is where inlining actually kicks in.